When the app hits an unhandled or thread exception and the user agrees to send the error log, a failed upload has to be guarded at each call site. Each crash handler wraps the call in its own try/catch for WebException, and the comment on the reporting routine says callers are expected to catch network errors. That is easy to get wrong if the routine is called from anywhere else. The report routine itself should swallow network failures so that a failed send can never escape a handler.

At present, both the AppDomain unhandled-exception handler and the thread-exception handler ask the user whether to send the log. On Yes, each calls dataCollection inside a try with an empty catch for WebException. dataCollection builds a JSON body from the message, the stack trace, the run log and QBLog, sets the Content-Type header and calls client.UploadString with no guard. Its comment states plainly that the handlers do the catching. So the rule that a network error must not escape depends on every caller remembering it.

I want to move the catch inside dataCollection, around the UploadString call only, and call it directly from both handlers. I am keeping the catch narrow, just WebException around the upload, rather than wrapping the whole method in a broad catch. Serialising the logger data or building the Uri could fail for other reasons, and the handlers never caught those either. Keeping the same exception type means behaviour in the two existing handlers stays exactly as it is. Only the place of the catch moves. The comment above the method has to change to say the error is now caught there.

After the send attempt, each handler still closes the SessionManager connection when it is open. That step must still run after a failed upload. I also need to check whether anything else calls dataCollection and relies on seeing a WebException. A test should make UploadString throw a WebException from inside the handler flow and confirm that nothing propagates and the session-close path still runs. A second test should confirm that non-web exceptions are not silently swallowed.